The debug status text builds its list of live objects with a hand-written recursive check that walks up the parent chain. Unity already reports whether an object is active in the hierarchy. The status output should rely on that built-in notion so it stays simpler and matches what the engine treats as active.

The status method filters Scenes.Objects through a private recursive helper, Active. It returns true when the object's activeSelf is set and, recursively, every ancestor's activeSelf is set up to the root. That is what GameObject.activeInHierarchy already computes inside the engine. It costs a managed recursion and a transform lookup per level for every object on every status call. I could cache it or make it iterative, but that would only polish a duplicate of an engine property. Using activeInHierarchy directly removes the helper entirely and keeps the null check first, so destroyed or missing entries are still skipped.

The two should agree for objects in a loaded scene. For objects not placed in any scene, such as prefab assets, activeInHierarchy may differ from the parent walk. I'll check how Scenes.Objects is populated. The later "shown" filter on Scenes.Screen and Image.enabled stays as it is. A test should deactivate a parent and confirm its active child drops out of the live list, then reactivate the parent and confirm the child returns.